When a client opens a command cube, the planned item is reserved. If that pick fails, for example because the prompt controller is missing, the reservation stays pending and the plan never gets the item back. A failed client pick should cancel its reservation and restore the plan count so the queue stays accurate.

The existing client test only covers the happy path. It plans one Syringe, joins as client, and checks that the cube pick goes through the prompt message and that the Syringe arrives. The failure path is not covered. When the cube is opened and its NetworkUIPromptController is gone before the pick is submitted, the picker panel still shows. The reservation taken when the cube opened probably sits in the live plan's pending set and never gets released, so Remaining stays one lower than it should.

I'll make the pick path detect that failure and cancel the pending reservation rather than leave it to time out. That probably needs a change in the client pick or prompt handling code, which I still have to locate. The test plans two Syringes so that after one success and one failed attempt the state is clear. It destroys the controller, advances a frame, and checks three things. CommandPickerPanel is shown, PendingCount is zero, and Remaining for Syringe is back to 1.